Keywords fetched for the origin words never become items that can be exported. The store-item table still has an older layout: one Category string, competition as a whole number, and a SearchesRelatedToECategs field. It has no room for the origin word, the full category list, the money value or a fractional competition score. Nothing writes fetched ideas into it for a chosen language.

After a search, each idea should be kept as a finished, exportable item for that language, with all of these values. Running the same search again must not duplicate or overwrite items that are already stored.

Today the store-item table is built with Keyword, Language, Category, AvgMonthlySearches, a long Competition, a double SearchesRelatedToECategs and AddTime. Its key is Keyword plus Language. The targeting-idea table holds only Keyword and SrcCategory, keyed on both, so the searches, competition and time of a fetched idea are not kept there. The method just above passes the ideaDatas array straight to Execute. Nothing turns an idea into a store item. The export side, and probably the StoreItemData reader, expect an origin word, a categories list, average searches, money and a competition fraction.

I will reshape the store-item columns to OriginWord, CategoriesString, AverageSearches, Money, a double Competition and an IsCompeted flag. Keyword, Language and AddTime stay. I will add AvgMonthlySearches, a double Competition and AddTime to the targeting-idea table. Then I will add a method that takes the ideas plus a language and writes them as store items with IsCompeted fixed at 1. An idea has no Language field and carries Categories as an int array, so I will project each one into an anonymous object rather than reuse the idea type as the parameter source. CategoriesString is declared not-null with an empty default, so a null Categories has to become an empty join, not a null. For the insert I will use INSERT OR IGNORE rather than INSERT OR REPLACE. A keyword already stored for the language keeps its first row, and a rerun adds nothing. Replacing would also churn row ids, which the export side may depend on.

Other code has to follow. StoreItemData and EnumStoreItemDatas must map the new column names and split CategoriesString back into ints. The existing insert into the targeting-idea table probably needs the new parameters. Whatever runs the search has to call the new method after each origin word. CreateOrUpdateTable will meet databases that already exist. I still need to check whether it adds the new columns and how it treats the dropped ones. The old Category column had an empty default, so leftover columns probably do not break inserts.

A test should run two origin words for one category. Every stored item should carry its origin word and that category, and row ids should be distinct. A second identical run must leave the StoreItemData count unchanged. Clear should empty the tables so HasData becomes false. The test should also check the targeting-idea count for that SrcCategory.